The library's TCP receive path breaks when the reader's bytes arrive in awkward pieces or in unusual orders. A reply whose packet id is still waiting to be read makes the receive path throw. An exception while processing received bytes can leave a receive mutex held, so later receives block. A closed connection is not recognised. An abort reply that starts inside a broken partial match is missed. Packet ids are also shared by all readers in the process. Receiving should survive all of these, so that replies, stream data and events are not lost and nothing deadlocks.

The packet cache is the first problem. When a complete frame is cut from the buffer, its pid becomes the key and a fresh Queue holding the frame goes into PacketCache through Dictionary.Add. If a reply with the same pid is still sitting there because GetPacket has not read it yet, Add throws and the exception climbs out through UpdateRowBuffer. I want to keep one queue per pid instead. If a queue for the key exists, the new reply goes behind the waiting one. Otherwise a new queue is added. The Queue value type already allows this, so nothing else in the cache has to change. Whether GetPacket drains only one entry per call still needs a look.

Locking is the second problem, and it has three parts. The method that appends rx_data to global_rx_raw_buffer, runs the event analyzer and calls UpdateCache takes gb_rx_mutex and releases it only at the end. Any throw, including the rethrow from the EventAnalyzer catch, leaves that mutex held. I'll wrap the body in try/finally. EmulateAbort has the same pattern with m_rx_mutex, so it gets the same treatment.

TcpStreamReadCallBack has the third part. It starts with lockTaken true, so its catch clears the flag when UpdateRowBuffer throws. That leaves m_rx_mutex held forever. The abort path only works because it clears the flag itself. I'll start lockTaken at false and set it right after WaitOne. Then finally releases exactly what this thread took, on the normal path and on exceptions, and the reset at the end of finally is no longer needed. I'll also treat a zero-byte EndRead as the peer closing the connection and return before scheduling another BeginRead, so listening stops there instead of spinning on empty reads.

parseAbortStream keeps m_abort_avp_result_index across reads, but on a mismatch it jumps straight back to 0 and never tests that byte as a possible new start. A pattern overlapping the broken attempt is therefore missed. I could fully restart at 0 and re-test only the current byte, but that still misses overlaps longer than one byte. Instead I'll step the index down from its current value until the pattern prefix of that length ends on the current byte. That means the last byte equals pattern[matched-1], and the earlier matched-1 bytes equal the tail of what had matched so far, which is known from the pattern itself since those bytes matched it. This is the KMP fallback worked out directly. With an 8-byte pattern, LINQ's Take, Skip and SequenceEqual read clearly enough, and they need a System.Linq using. The fallback can never reach the full length, so m_abortMatched is still set only on the forward path.

Finally, m_pid is static, so every DataProvider draws from one counter. Making it an instance field gives each provider its own sequence, still guarded by m_tx_mutex, still wrapping from 32767 to -32768. The NextPid summary should say so.

Tests should use a scripted TCP peer in place of the reader, writing pieces a pause apart so each lands as its own read. They should pin down several cases: a reply split across reads, two replies with the same pid before either is read, event records split mid-frame, an abort pattern beginning inside a broken partial match, and a receive that throws followed by a later receive that still gets through. Other files have related fixes, such as the inventory flag race and rounding of custom-command lengths, and those deserve their own tests.